The project no longer compiles. After a rewarded treasure-box video ad, the end-of-game panel builds its server callback request with options the request class does not accept. Several scripts also fail to resolve extension methods they use. The game needs to build again, with the chest still granted only after the server confirms the ad.

In `EndgamePanel`, after a successful ad, the code formats the `videoAdCallback` URL for `TREASUREBOX` and creates a `TitanWWW` with `retryForever`, `forceFailOnceOffline` and `debugMessage` as named arguments. The `TitanWWW` constructor takes `url`, `postDataObject`, `isAnalytics`, `includesServerAddress` and `cancelSameTagRequestsFromQueue`, so those names do not bind and the call fails to compile. I could add those parameters to `TitanWWW`, but nothing in the request class would act on them, and every value passed is an "off" setting. The simpler fix is to call it with just the URL and a null body. I'll also give `postDataObject` a default of null so body-less requests can omit it. Existing callers that pass it by position are unaffected.

The other failures are probably extension methods that live in the `ExtensionMethods` namespace, which these scripts never import. I'll add that using directive to `EndgamePanel` and the other affected scripts, and check that no other file still lacks it. A test should confirm that a watched ad sends a request to the callback URL and grants the chest only when that request succeeds. A failed request must still be treated like an unwatched ad.